GameDB's lookup surface has grown a separate accessor for each kind of record: GetString for localized text, GetMaps, TryGetItemData, GetPCStatus and others. Callers across the UI have to remember a different name per table, which makes the API harder to learn and to extend. GameDB now exposes a unified lookup, and every caller, including the in-game result screen's labels, needs to use it so that the old per-kind accessors can go away without breaking the build.

The result screen fills several UILabels from GameDB by numeric string id. It sets "label Money", "label Plasma Fusion" and "label Exp Potion" under _resultBase from ids 4378, 4382 and 4386 when it starts up. When a finish result arrives, it sets "Label_NextEP" under fusionInfoUI from id 1947. All four calls go through GameDB.GetString. Text lookup is being renamed to GetText, next to a generic GetData(id, out record) that replaces GetMaps, TryGetItemData and GetPCStatus. Once GetString is gone, this file stops compiling. So the fix is a name swap with the same ids and the same AbstractSingleton<GameDB>.Instance access, and no behavioural change is intended.

I could keep GetString as a thin wrapper and leave callers alone. But that keeps two names for one thing, which is the spread this cleanup is trying to remove, so I'm moving every caller instead. The other UI controllers (Earth, Attendance, partner gacha and probably more) need the same treatment in the same sweep. I still need to check that GetText returns exactly what GetString did for a missing id, whether that is an empty string or a placeholder, because these labels would show it as-is. A test should pin down that GetText(4378) and the other ids used here return the same text GetString returned. It should also confirm that the project builds with no remaining references to GetString.